The permission report wizard opens its import progress dialog and its enterprise share-selection dialog through application-wide default form instances, and it names progress-reporting and share-tree types that are being replaced across the project. The wizard should build its own instances of the domain scanner's processing and progress dialogs and of the domain-tree share picker. It should keep today's behaviour: shares are collected only when the user presses OK, and no selection carries over from one opening to the next.

Right now, when an import file path is set, the wizard creates a ProgressReporter and points it at My.Forms.frmProgressDialog. The share picker goes through My.Forms.frmEnterpriseWithShares. It assigns gobjReportInfo, calls ShowDialog, reads tvwEnterprise only on DialogResult.OK, and then sets the default instance to Nothing so the next access builds a fresh form. The same pattern is being moved, across the other wizards and the scheduling code, to NTFSAuditorDomainScanner.ProcessingDialog with a new NTFSAuditorDomainScanner.frmProgressDialog, and to DomainTreeForms.DomainTreeForm. This form needs to match. I could keep going through My.Forms under a renamed entry, the way EnterpriseForm and FolderOptionsForm are still handled elsewhere. A local instance is simpler, though. Each call to ShowDialog gets its own form, so resetting a shared default instance is no longer what keeps one selection from leaking into the next.

I'll declare a local frmEnterpriseWithShares as a new DomainTreeForm. I'll set gobjReportInfo on it, show it, and collect shares from its tvwEnterprise only on OK. Setting the local to Nothing afterwards is now just releasing the reference. The comment about clearing the default instance should probably be reworded, because it no longer describes what happens. A test should check two things. First, a cancelled dialog leaves the share list unchanged. Second, a second opening shows no earlier selection. For the import path, the processing dialog should still get the "Importing..." caption, Me as its data collector, and a progress dialog before it opens.